During the versus-start intro movie, the camera's path between two rail points bows away from the straight line joining them, so the shot drifts and lands off its intended framing mid-segment. The camera should move straight between rail points, and its look-at target should move the same way.

Between two rail points ptA and ptB, the camera code computes timeRate from currTime and the two point times. It then places cameraTr with Vector3.Slerp of the two target positions and aims it with LookAt at a Slerp of each position plus its forward. Slerp treats positions as vectors from the world origin. It interpolates their direction and length separately, so for world-space points the path arcs around the origin. That arc depends on where the rail happens to sit in the scene, not on anything the designer placed. Vector3.Lerp gives the straight, linear blend that a position rail needs, and the look-at point needs the same fix so the aim stays consistent with the position.

At timeRate 0 and 1 both methods return the endpoints exactly, so the segment ends do not change. Only the points in between move. The existing test that checks the camera half a second into the movie expects a Slerp midpoint of p0 and p1. It has to expect Vector3.Lerp(p0, p1, 0.5f) within the same 0.2 tolerance. That pins the straight-line behaviour.